The save code hard-codes geometry numbers that are defined elsewhere in the game. The chunk serialization loops (write, write-empty and read, across the block layers, the damage grid and the natural-wall mask) all assume 16 by 16. The inventory slot count assumes a toolbar of 10. If chunk dimensions or toolbar size ever change, saves would silently write or read the wrong number of records and corrupt worlds. The save format should follow the game's real chunk size and toolbar size. Existing 16-wide, 10-slot saves must still load exactly as they do now.

Right now GameSaveManager writes inventory slots as 10 plus BackpackSize and records that total in the stream. The chunk writer loops y and x from 0 to 16 for each of three layers. It then writes a 16 by 16 damage grid of floats and a 16 by 16 natural-wall bitmask of booleans. The empty-chunk writer mirrors that with air, zero damage and false. The reader loops 16 by 16 for either two or three layers depending on whether the version is at least 15. It reads the damage grid the same way. For v16 and later it reads the wall mask; for older versions it derives natural walls from the back layer. Every one of these sites repeats the literal 16, and the inventory repeats 10, independently of the Chunk and Inventory types that actually own those sizes.

The risk is drift. Chunk storage and the toolbar are defined elsewhere. Nothing ties these literals to those definitions, so someone changing the chunk width would get a save format that no longer matches memory, and nothing would complain. The same magic numbers turn up in Game1 too: chunk coordinate math with / 16 and % 16, the dev-mode backpack cap of 390, and the player's 0.6 by 1.4 collision box passed to the light map. So I'm treating this as one sweep to route everything through named constants: Chunk.Size, Inventory.ToolbarSize, Inventory.MaxBackpackSize, Player.CollisionWidth and CollisionHeight. I need to confirm those constants exist with the current values, and add them where they don't.

I'm using a shared public constant rather than reading a per-instance width off the chunk for a reason. The loops also run in the empty-chunk writer, which has no chunk to ask. A static constant also keeps reader and writer symmetrical. Writing the size into the file header is another option, but that is a format change needing a version bump, and this is meant to be a pure refactor. For the slot count, the writer already records totalSlots, so only the computation changes. The loader presumably trusts the stored count, which I should check.

The main edge case is compatibility. Because Chunk.Size equals 16 and ToolbarSize equals 10 today, the byte stream is identical, so old saves of every version branch (v3–15 two or three layers, v15 three layers, v16 mask) read unchanged. The comments that mention concrete numbers, like "a backpack of 20 gives 30 slot records" and "Chunks are 16 blocks wide; block 33 lies in chunk 2 at local 1", stay true under current values, so I'll leave them. The layer count of 3 and the version-dependent layerCount are format facts rather than chunk geometry, so those stay literal.

One caveat worth noting, which I won't act on here: if Chunk.Size ever does change, old saves will misread, because the file doesn't record the size. That change would need a version bump and a migration path. This refactor just makes the dependency explicit.

For tests, I want a round-trip that pins the format. Save a chunk with distinct blocks in all three layers, some nonzero damage and a mix of natural walls, then reload it and compare cell by cell. Separately, check that the byte length of a serialized chunk equals three times Size squared times two bytes, plus Size squared floats, plus Size squared booleans. For inventory, save with some backpack size and assert the stored slot count equals ToolbarSize plus BackpackSize, and that the slots round-trip. A golden file from an existing save loading unchanged would guard compatibility.